The dewarper tests move the playback clock and simulate another view item selecting a camera by writing out the raw Smart Client messages each time. They repeat the "SmartClient.PlaybackCurrentTimeIndication" message string, or the full UI-thread send of "SmartClient.SelectedCameraChangedIndication" with a hand-built FQID. This noise hides what each test is actually doing and spreads the message details across many places. The wanted outcome is for these two steps to read as single named test actions. The tests must keep sending exactly the same messages and asserting the same behaviour.

Right now the tests have two kinds of inline duplication. The first is setting the playback time. Every test that needs it calls host.Send with the literal "SmartClient.PlaybackCurrentTimeIndication" and a DateTime from At(...). The Playback helper in the host class does the same thing inside itself when it is given a time. The second is announcing that another camera was selected. Two tests write out Ui(() => EnvironmentManager.Instance.SendMessage(new Message("SmartClient.SelectedCameraChangedIndication", new FQID { ObjectId = Yard }))) word for word. Both are long lines, and the message name buries the intent of the test step.

Nothing here is broken. The problem is readability and keeping things in one place. If the message names or the payload shape ever need to change, there are too many places to edit. I will add two helpers to the host class. The first is an instance method SetTime(DateTime) that wraps the Send call. Playback will use it too, so the time message lives in one place. The second is a static AnnounceCamera(Guid) that does the UI-thread SendMessage with an FQID whose ObjectId is the given camera. I will comment it as another view item announcing its camera, because that is what the test is simulating.

Why is AnnounceCamera static and not a method on the host instance? The message goes through EnvironmentManager.Instance, not through any particular host. The call sites also read as plain AnnounceCamera(Yard) from the test class, alongside other free helpers like Ui, Wait and At. That suggests the tests can reach the host class's static members without qualification, probably through a base class or a using static. I still need to check how those helpers are brought into scope before relying on that. SetTime does belong on the host, because Send is an instance method there.

I am leaving host.Send("SmartClient.PlaybackIndication", new PlaybackCommandData { Command = "PlayForward" }) as it is in the joystick/playback test. That call sends a command without a time. It fits the Playback helper only loosely, and changing it is not part of this cleanup. The ordering around the new calls must stay exactly as before. That covers the Mark calls, the SetMode changes, and the ServerConnected toggling in the try/finally of the error test. Several assertions depend on which calls land after a Mark.

The call sites to convert are these. The seek test sets 10:00:30.05 and expects the render at 10:00:30.04 ticks. The mode-switch test sets 10:00:10 and then 10:00:20 after switching to setup. The resize test sets 10:00:30. The playback error test sets 10:00:10 while disconnected and 10:00:20 after reconnecting. The two joystick tests announce Yard. Each replacement must send an identical message, so the assertions should pass unchanged. That includes the expectations that StopAMV appears, that no RenderVideoSample occurs in setup mode, and that the joystick call sequence holds.

No new test is needed, because the helpers are thin wrappers. The existing suite is the check. If any of those tests changes outcome, the wrapper altered either the thread the message is sent on or its payload. AnnounceCamera in particular must keep going through Ui so that the message is dispatched on the UI thread as before.